When a DataSet is posted, rows added with an empty TNo are written to the database with no entry number. Every entry posted should get the next number from the one series that numbers all entries, so entries can be told apart and put in posting order. Callers should not have to assign TNo themselves. The numbers should also sort correctly as text.

Today the update routine walks each added row's columns. It skips null values and writes the rest as an INSERT with only the columns the database table has. TNo is treated like any other column. A row whose TNo is empty goes in with an empty string, or with nothing if the value is null, and no entry number is ever assigned during posting. I want the insert loop itself to fill TNo when it is empty, inside the caller's transaction, so a rolled-back post does not keep a half-written row. I check `row[column].ToString() == string.Empty` because that catches both DBNull and "". The check also has to run before the `IsNull` skip, or a null TNo would be dropped before it is filled. Matching the column name case-insensitively covers tables that spell it differently.

The number comes from a database sequence, TNoSeq, via NEXT VALUE FOR. A sequence gives one shared series across all tables and stays safe under concurrent posts, which a max+1 query would not be. TNo appears to be a text column, so I format the value "D12". A later entry then also compares greater in text order. The sequence has to exist in the schema, which still needs a look. A test should post two entries one after another and check that the second TNo is greater as text. It should also check that a TNo the caller sets in advance is left alone.